The record classes behind projects, dreams and metrics carry numbered names: ProjectRecord3, DreamGoal2, Metric3, and their bases Metric2 and Dream2. The numbers say nothing about what each class is for. They also sit next to similar names such as ProjectRecord and ProjectRecord2, so it is easy to pick the wrong type when reading or writing code like the project cloner or the tests.

I want these classes to have descriptive names that show their role, and every place that uses them to follow. Behaviour must stay exactly as it is: cloning, metric ownership and reminders, and dream copying.

Today the cloner walks dreams and goals and builds new projects from them. CopyRootDreams iterates DreamGoal2 items. The two CopyDream overloads take either a DreamGoal2 or a ProjectRecord goal, and both create a ProjectRecord3 with create events turned off. CopyGoalSteps and CopyStep turn steps into tasks under a ProjectRecord3. SetGoalOwner and SetDreamOwner re-point each matching Metric3 to the new project's ProjectId. The role copiers attach TeamRoleRecord objects to a ProjectRecord3. The logic is fine. The problem is only the names. ProjectRecord3 next to ProjectRecord and ProjectRecord2 in the same method signatures reads as a version chain rather than as three different kinds of record, and the same holds for DreamGoal2 against Dream2, and Metric3 against Metric2.

I'm going with a straight rename, not wrappers or aliases. The concrete classes become ProjectEntity, DreamRecord and MetricRecord. Their bases become DreamBase and MetricBase. An alias or a thin subclass would leave both names in use, and the numbered names would keep showing up in new code. One name per type is the point of the exercise. I'm leaving ProjectRecord, ProjectRecord2 and GoalTeamRole alone here. They are different types that the cloner reads from, and renaming them is a separate decision.

Most of the edits in this class are mechanical: parameter types, local declarations, constructor calls, and the foreach element types in the metric loops. There is one subtlety. CopyDream is overloaded on its second parameter, DreamRecord versus ProjectRecord. Those stay distinct types after the rename, so overload resolution doesn't change. Calls from the dream path and the goal path still pick the same methods. The foreach casts over ArrayList are unchecked at compile time. If I missed a rename there, it would fail to build rather than misbehave, because the old type name would no longer exist. That is a useful safety net. The encoded filter-field argument passed to StringDecoder.Decode stays exactly as it is; I'm not touching it.

The renames reach further than this file. The metric class file changes its class name, all of its constructors including the static one, the CalculateValue signature, the nested MetricPlaceholder's base (MetricBase.MetricPlaceholder), and the local dream variable in its owner-title lookup. The dream base class changes its constructors, its m_MasterDream field type, and CopyShallow. CopyShallow casts this to the concrete dream type, and that comment needs updating so it still says the cast throws for a plain base instance. The existing tests construct projects and metrics directly, and their AddTask helper takes a project parameter, so they need the new names too. Anything else that references the old names needs a look: the data set's typed collections such as Dreams.FindById, designer or serialization code that may refer to class names as strings, and reflection-based lookups. Those would not fail at compile time, so I'll search for the old names as text, not only as symbols.

Edge cases are mostly about things that could silently change. The DataRow constructor of the metric still does not call InitializeMetric, and its doc comment says so; that must survive the rename. Id generation in the dream constructors when DreamId is invalid stays as it is. Create events are still disabled on the new project before CopyFrom fills it in.

For tests, the existing ones should pass unchanged apart from the type names. That covers project priority ordering, metric reminders, and weekly scheduling against a default resource. I'd add a cloning test. It builds a dream with a child dream, a goal with steps, and a metric owned by the goal, runs the cloner, and checks three things: nested projects are created, steps become tasks carrying the parent's completion state, and the metric's OwnerId equals the new project's ProjectId.